When the buyer holds a Multishop Terminal card on its last charge and buys something, the equipment drone's card also fires, so the purchase is handled twice. The buyer's own card should cover it alone, leaving the drone's charges and the refund as they would be.

Right now `MultiShopCardUtils_OnPurchase` calls `orig.Invoke` first and only then checks `GetUsableCardSlot(activator)`. The minion path is skipped only when that check finds the buyer's card usable. But orig is where the buyer's own card spends its charge. A card on its last charge has already used it up by the time of the check, so it reads as unusable. The hook then falls through to the minion cases and lets the drone's card act on the same purchase.

The fix is to take the reading before orig, from `context.activatorMaster`, which is probably the same master that `activator` is resolved from later. Orig stays first because the buyer's card still has to apply its effect before the minion check. Moving orig after the check instead would change that order. A test should hold the card on the player, buy once, and assert that the drone's equipment stock stays at 2 and the player's money ends at the expected amount (55).